In the EQ graph control, dragging the handle of a low-pass or high-pass filter (the 12 and 24 dB Butterworth types) still changes its Boost value, even though these filter types have no gain. The guard that is supposed to stop this never works, so vertical drags, whole-handle drags and Q drags all write a gain onto LP/HP filters. Dragging up, down, the whole handle or Q on an LP or HP filter should leave its Boost alone and skip the Q path, while peaking and other filter types keep behaving as they do now.

In the drag handling, the switch on dragSide guards each Boost assignment with two nested conditions. The outer one tests whether selectedFilter.EQFilterType is not LP_BW24 or not LP_BW12. The inner one tests whether it is not HP_BW24 or not HP_BW12. A value cannot equal both members of a pair at once, so each test is always true. Every filter type therefore reaches selectedFilter.Boost = pointfiltro in the Up, Down and All cases. In the Q case, every type reaches the code that maps the pointer X offset to a Q value.

The cause is the classic De Morgan slip. "Not LP24 and not LP12" was written as "not LP24 or not LP12". The minimal fix is to change || to && in all eight conditions, across the four cases. The nested structure stays as it is. I considered collapsing the two ifs into one predicate, such as a helper that says whether the type has gain. That would be tidier, but it would bring in a new name and touch more code than this bug needs. Keeping the structure makes the fix easy to check against each case. In the All case, the Frequency assignment sits outside the guard, so LP/HP filters still move in frequency. That is the intended behaviour. Only the gain and Q paths should be blocked.

Now LP/HP filters will also skip the Q block entirely. I think that is intended, since the guard was wrapped around it on purpose. Still, I should confirm that nothing else expects Q to be adjustable on these types. The Left/Right cases sit between the hunks and probably have no such guard. I should also check other places in the control, such as mouse wheel or keyboard handlers and the rendering of the handle's Y position. They may repeat the same broken pattern, or assume Boost changes for LP/HP filters. A stale nonzero Boost already saved on an LP/HP filter is not cleared by this fix. It only stops new writes.

A test should create filters of each of the four LP/HP types. It should simulate Up, Down, All and Q drags on each, then assert that Boost, and Q where it applies, are unchanged, while Frequency still updates on All. A peaking filter under the same drags should still get its Boost and Q updated.